The macro subsystem stops building, or resolves to the wrong type, once a type named Path becomes visible from the SelroLia.DOCs namespaces. That type probably arrives with the model and resource additions going in alongside. Every place in the dynamic macro compiler, the type filtering, the return-type resolver and the report object model that means the file-system path helpers must keep meaning them. Temp assembly naming, reference lookup by file name, working-directory switching and NuGet DLL selection must behave exactly as before. Nothing user-visible should change.

The dynamic macro code relies on a plain `Path` identifier, brought in by `using System.IO`, for all of its file-system work. The compile step sets `Environment.CurrentDirectory` to the folder of the executing assembly and takes the file name of `tempAssemblyPath` for the compilation name. Reference resolution matches loaded assemblies by `Path.GetFileName(a.Location)` and then falls back to `Path.Combine` with the current directory and the runtime directory. Temp paths come from `GetRandomFileName`, with a fallback when the name reaches 260 characters, combined with `GetTempPath`. The assembly resolve handler filters `References` by a ".dll" extension. The static constructor gathers `GetInvalidFileNameChars`. NuGet package selection picks the first ".dll" item and returns its file name.

The cause is C# name lookup. Members of the enclosing namespaces, SelroLia.DOCs.Model.Macros and its parents, are searched before the using directives at the top of the file. So a `Path` type placed in any of those namespaces, which is probably what other work is adding, silently shadows `System.IO.Path`. The result is either compile errors or, worse, a call that binds to the wrong member if names happen to line up. The same problem hits the type filter that compares `type.Assembly.Location` with `_modelAssemblyLocation` by file name, and the return-type setter that registers a directory with `AssemblyResolver`.

I see two ways to fix it. In the ObjectModel file I place a `using Path = System.IO.Path` alias inside the namespace block. Aliases declared there are checked before the outer namespaces, so the rest of that file keeps the short name. Here, and in the type-filter and return-type files, I fully qualify each call as `System.IO.Path` instead. This file has many scattered call sites across several nested classes. Explicit qualification cannot be undone by a later `Path` type appearing in a nearer namespace, such as the ObjectModel namespace itself, where even the alias would lose. It is more verbose, but every call site states exactly what it means. I avoid renaming the new type, because other code probably depends on its name.

Edge cases are few, because behaviour must not move. The dynamic-assembly guard (`!a.IsDynamic`) still has to run before `Location` is touched. The 260-character fallback and the ".dll"/".pdb" suffixes on the temp path stay as they are. The `finally` block that restores the working directory is not touched. `File`, `Assembly` and the other System.IO and System.Reflection names are not shadowed, so they stay unqualified. I still need to check that no other file in these namespaces uses a bare `Path` for I/O. That covers files I am not editing here, such as script helpers or generators.

Beyond the three sibling files, I should search the whole project for remaining unqualified `Path.` uses under SelroLia.DOCs. The search should also cover XML doc `cref` references, which bind by the same rules. The new resource string properties need no change for this.

A test should build the project with the conflicting type present. It should then compile a small macro and confirm that the temp assembly lands under the temp directory with a .dll name. A reference given only as a file name should still be found in the loaded assemblies or in the runtime directory. The invalid-name-character set should be non-empty, so that name sanitising still works. The working directory should be restored after a compile that throws.